In the RMI stub classes, the reflected Method handles that the newer invoke path passes for the two acos overloads have opaque names like xfk and xfl. The names differ from stub to stub, so it is hard to tell which handle belongs to which overload. Each stub should instead name them consistently and readably, so the stubs can be audited and maintained.

Each stub checks useNewInvoke and, on that path, calls @ref.invoke with the stub, a static Method field, the boxed argument array or null, and a per-method hash. The no-argument acos uses 4736505247586646521L, and acos(int, int) uses -6388146871551903518L. The Method fields have names that mean nothing and change per class (xfk/xfl here, zno/znp, ypb/ypc and so on elsewhere). Nothing in the name ties a field to its overload, so a swap between the two would be hard to spot.

I am renaming the fields to method_acos_1 and method_acos_2, where the suffix marks the overload, and using the same names in every stub. I am not changing the hashes, the argument boxing, or the legacy operation-index path. The field declarations and their static initialisers, where each Method is looked up, need the same rename, and I still need to check them. Other operations' fields probably follow the same scheme. A test should call both overloads through a stub on the new invoke path and check that each Method matches its hash.